The ViewModel job tests carry their own copies of helpers that already exist elsewhere in the test project: a local HTTP listener, a file-backed database and the German per-diem table. These copies drift apart and make the suite harder to maintain. The ViewModel tests should reuse the existing helpers so that each of them is defined only once.

BrateraClientTests already has a local server on 127.0.0.1 that records every request and answers through a reply function. It also has a Reply type with a static Of that serializes an answer to MessagePack, and a Received type. All three are private nested classes, so ViewModelHost cannot use them and keeps a separate LocalServer of its own. I am making the three nested classes internal. I am leaving them nested rather than moving them to a shared file, so the client tests do not change. ViewModelHost can then build BrateraClientTests.LocalServer with a lambda that passes request.Url to its existing Answer and wraps the result with Reply.Of.

Other test files have the same problem and need the same treatment. FileDataBase in LocalDataBaseTests becomes internal, and the German table moves into an internal GermanTable on PerdiemStrategiesTests. Once ViewModelHost stops using its own server, RequestedPaths has nothing behind it. Any test that reads it needs a look: it should check server.Requests instead, or the check should be dropped. The existing tests that pass through these helpers should behave exactly as they did before.